When saving an entity manager to a file fails, SaveFile still records the new file name and clears the modified flag. It also reports success. The application then thinks the work is saved under that name when it isn't, and unsaved changes can be lost. A failed save should leave the state untouched and return false.

Right now SaveFile calls Ez3Kernel.E3_SaveEntMgrToFile and ignores its return value. It then always sets m_strCurFileName to strFile and m_bIsModify to false, and the comment says so openly. So a write that fails (bad path, disk error, whatever the kernel rejects) looks like a successful save. Anything that checks the modified flag before closing or prompting will then skip the "unsaved changes" warning.

I'll compare the kernel result with E3_ERR.noerr. On any other value I return false before touching the file name or the flag, so both keep their earlier values. Callers probably already handle a false return because the method returns bool, but I still need to check the call sites to confirm they react to it rather than assume success. A test should make the kernel save fail and then assert three things: the method returns false, the current file name is unchanged, and the modified flag is still set. A second test should confirm a successful save still updates both.